When a network file is imported or predictions are saved, the name recorded for the file (ppi_net_name, pred_file_name) is found by splitting the chosen path on a hard-coded backslash. On a platform whose path separator is not a backslash, the whole path is kept instead of just the file name. File names should come out right on any platform, so that the forms behave the same wherever they run.

Today each handler takes the dialog's FileName and calls LastIndexOf('\\'), then takes the substring after that index as the bare name. This happens twice on import (for ppi_net_name) and once on save (for pred_file_name). When there is no backslash, k is -1 and Substring(0, Length) returns the whole path. That is harmless on Windows but wrong wherever the separator is '/'. The same pattern appears in the evaluation form for bench_name and pred_name, so those sites need the same fix.

I could use Path.GetFileName, which is the cleanest option. But replacing only the separator character with Path.DirectorySeparatorChar keeps the existing index arithmetic and the -1 fallback unchanged, and it keeps the edit small and uniform. One edge case remains: a path that uses the alternate separator would still be split only on the primary one. The new test project drives the handlers with files in a temp folder built by Path.Combine. A test should check that after import the stored name is just the file name, such as net.txt, and not the full path.